On Linux and macOS under Mono, the system information form cannot report folder permissions. Reading a folder's access rules throws PlatformNotSupportedException. The form should show correct browse, read and write status for the current user on Unix as well as on Windows.

Today the file branch calls fi.GetAccessControl() unconditionally into a FileSecurity variable. GetPermissions, which fills bBrowse, bRead and bWrite, works from the folder's Windows access rules. Mono doesn't implement those rules, so on a Unix platform the call throws and permission reporting fails. I'll guard the file-side GetAccessControl call so it only runs when Environment.OSVersion.Platform isn't Unix. The IsReadOnly check afterwards still applies. In GetPermissions I'll add a Unix early exit that asks the OS directly through libc's access(2), using mode 1 for search/browse, 4 for read and 2 for write, where 0 means allowed.

Calling access(2) beats trying to parse Mono.Unix permission bits myself. It answers for the real user and accounts for ownership and groups without any parsing. Paths might reach this code with backslashes, so I'll normalize them to forward slashes first. The existing early exit when the folder isn't valid stays first and still clears all three flags. Tests should check that a writable home folder reports all three flags true and a root-owned folder reports write false.